The argument handling in the PDF generator's entry point casts each command-line argument to string even though the arguments are already strings. This adds noise and compiler/analyzer warnings. The code should read the arguments directly, with behaviour left unchanged.

The entry point pulls inputType, inputname and targetFile from args[0] through args[2] once args.Length is at least 3. Later, a loop from index 3 reads each remaining option into var and checks prefixes such as "/margins=". Every one of these reads carries an explicit (string) cast. The argument array is probably the usual string[] of Main, in which case the casts do nothing at runtime. They only clutter the code and trigger redundant-cast warnings. I will check the parameter type before editing, because if args were an object array, removing the casts would stop the code from compiling.

The plan is to drop the four casts and leave every comparison and branch as it is, including the "/file" check and the SetMargins call. That way the output of the program stays the same. No other file needs to change. A test is probably not needed beyond the existing behaviour. A quick run with three positional arguments plus a /margins= option should give the same PDF and the same exit handling as before.